The runtime tests and the interop layer call into the msvcp90 string routines through opaque names like fea, feb, fdp, fdq and fdv. A reader can't tell which one builds a wide string, which one frees it, or which one returns the character pointer, so reviewing a test means looking up the extern declaration every time. We want these string helpers, and the related ones used across the module, to have names that say what they do. The tests should read clearly while checking exactly what they check today.

Today RuntimeTests builds a std.ej with Module1.fea(&result, Wide(s), length) and frees it with feb. The narrow string std.dj is copy-constructed with fdp, read through fdv and torn down with fdq. The extern declarations in Module1 carry the same letters, and fdp and fea are each overloaded three ways: fdp as default, from a char pointer, and copy, and fea from a char pointer with a length, from a char pointer, and copy. Nothing is wrong with the behaviour. The problem is that the names hide it. A test like the Wchar_tToString one, which checks the "5?" fallback and the 36ul size, is hard to audit when the calls around it are fdp and fdq.

I'll rename each extern after what it does: StdStringConstruct, StdStringDestruct, StdStringAssign, StdStringCStr, StdWStringConstruct and StdWStringDestruct. I could add readable wrapper methods and keep the short externs, but that leaves two names for every routine. Renaming the declarations in place keeps the overloads grouped under one name, and the DllImport attributes and calling convention stay as they are. The renames are purely about naming, so every call site has to follow in the same change. That includes StringCStr, StringDestructor, the placement-new copy helpers for StdString and PathArgument, and StringSwap. The same goes for the json allocator helpers, such as the ejv/ejx release path and its doc comment. Any other caller of the old names, in files I haven't gone through yet, still needs a check, and the compiler will flag any I miss.

The test bodies keep the same arguments, assertions and cleanup order. Each WString result is still destroyed, and text is still destroyed after the last CStr read. So the tests should pass unchanged, which is how I'll confirm that the renamed entries still bind to the same native routines.